The test classes that share the database fixture have no common way to run raw SQL for seeding. Several of them reach into `ProductSetTests` and borrow its internal static `Sql(connectionString, sql, ...)` helper. Others, such as `WarrantyCardTests`, keep their own copy of the same SqlConnection/SqlCommand code.

Seeding data should go through a single helper that belongs to the shared database setup, not to one unrelated test class. That way each test class can seed its rows without depending on another test's internals. It also means a new database-backed test class does not need to add yet another copy.

Right now this test class's constructor saves `vrpDatabase.ConnectionString` into `vrcConnectionString`. The first time it runs, guarded by the static `vrsLoaded` flag, it seeds its rows. These are warehouses 96 and 97, contractors 9601 and 9602, an address-history row, four `dok_Dokument` rows, two definable document types, two categories and a price level. Every insert goes through a private `Sql(string)` wrapper, which just forwards to `ProductSetTests.Sql(vrcConnectionString, vrpSql)`. So this class depends on an internal static helper that lives in a different test class. That helper only sits there because `ProductSetTests` happened to need it first.

The underlying problem is where the helper lives, not what it does. Opening a connection, binding `@p0`, `@p1`, … and returning `ExecuteScalar` is exactly what every database test wants. It belongs next to the connection string it uses. Both of those are already owned by `DatabaseFixture`, which every class in the "Database" collection receives through its constructor. I'm moving the helper onto the fixture as an instance `Sql(sql, params values)`. That lets `ProductSetTests` drop its static copy and its `System.Data.SqlClient` import. `WarrantyCardTests` can drop its private `Count` helper too. The new unit-of-work tests can seed their FS 98001 / WZ 98002 rows the same way.

For this file, I could keep the private wrapper and just point it at the fixture. But the wrapper would then only forward the call and would need the fixture stored in a field. The seeding only happens inside the constructor, where `vrpDatabase` is already in hand. So I'll call `vrpDatabase.Sql(...)` directly and delete the wrapper. `ProductSetTests` is different: its `Sql` helper is called from many test methods, so there it makes sense to keep a thin instance wrapper over a stored `vrcDatabase`. I'm leaving `vrcConnectionString` assigned, since other code in this class probably still passes it to the code under test. I should check that before touching it.

The SQL text and its values stay exactly the same. That includes the multi-row `VALUES` lists and the one verbatim-string insert into `dok_Dokument` that spans several lines. These statements take no parameters, so the empty `params` array behaves like before. The helper returns the first column of the first row, and this class ignores it, as the old void wrapper did. The `vrsLoaded` guard still runs before any insert. Because the `vrsLoaded` flag is static, the rows are inserted once per run. The IDs in the 96xxx range are kept apart from the 97xxx and 98xxx ranges that other classes seed, so nothing collides.

Alongside this, the print-to-PDF test that seeds ZK 97001 switches to the fixture helper as well. I'm also tightening how it counts page files. Counting every file in the printout folder before and after could pick up unrelated files. It now compares only files named `ZK_97001_*` against those already there. It deletes the new ones and then expects exactly two. Anything else that still calls `ProductSetTests.Sql` will stop compiling once the static helper is gone. That's useful, because the compiler will list the remaining call sites for me.

There's no new behaviour to assert in this class. The check is that its existing filter tests keep passing on the same seeded data, since the seeding now goes through the fixture. The fixture helper itself gets covered by every class that seeds through it. `ProductSetTests` is the one that exercises parameter binding and reads back the scalar result.